When a two-row header sets up merged (span) headers, the widths come out wrong whenever the last sheet column has its own text in the first header row. The span before it is counted one column too wide and swallows the last column, and a span that starts on the last column gets no entry at all. Each span should cover exactly its own columns, so that the merged headers line up with the data.

The code walks forward from each start column j, which is a column with text in both header rows, looking for the next column k that has text in row 0. It also treats k == Columns.Count - 1 as an end and then adds one to k - j so that the last column counts inside the span. That extra column is only right when the last column is an empty continuation. If the last column holds row-0 text, it really starts a new span, but the forward search from j stops on that same column as the "last column" case. The width becomes k - j + 1, one too many. Also, when j is the last column, the inner loop never runs, so nothing is emitted for that span.

I would rather not stack more special cases on the increment. Instead I'll let k run up to and including Columns.Count, as a sentinel just past the last column. The sentinel is checked first, so Rows[0][k] is never read out of range. The width is then always k - j. A span running to the end still ends after the last column, and a one-column span on the last column gets width 1. Tests should cover the comment's example of "A^0^3△B^3^2", a sheet whose last column holds row-0 text, and a span that starts on the last column.